When element names, property names or other text fields contain non-ASCII characters (accents, umlauts, CJK) or backslashes, the exported STEP/IFC text strings are invalid or get misread by importers. Strings should be encoded so that any Unicode text round-trips correctly.

The `t` helper currently wraps a string in single quotes and only doubles embedded apostrophes. Any character outside printable ASCII goes into the file as is. A STEP physical file expects string content to be printable ASCII, with other characters written as escape sequences, so names like "Träger" or "Stütze" get corrupted or rejected. A raw backslash is also a problem, because readers treat it as the start of an escape directive.

I keep the quote-doubling and run one regex pass over everything outside the space-to-tilde range, replacing each character with an \X2\…\X0\ block of four hex digits. Backslashes get doubled first, and apostrophes get doubled before the regex runs, so neither is touched by the escaping. Encoding per UTF-16 code unit means surrogate pairs come out as two consecutive code units. Emitting one \X2\ block per character instead of merging runs is more verbose but still valid. Control characters such as newlines are also encoded this way. A test should check accented text, an apostrophe, a backslash and a null input, which should give ''.